Elements with internal nodes, such as a relay whose coil has inductance, can't assign node indices past their post count: the debug check in SetNode rejects them. Multi-bit flag fields also have no easy way to be read back. Both are needed so relays and similar elements work.

SetNode currently asserts that postIndex is below NPostCount. Internal nodes come after the posts in the nodes array, though. A relay with CoilInductance above zero reports one internal node from GetInternalNodeCount, so assigning its index trips the assertion in debug builds even though the array has room. The bound that matters is the array itself, so I'll assert against nodes.Length instead of NPostCount. I'll add a comment saying why the index may go past the posts.

I also want a protected helper that reads a multi-bit field out of _flags. It masks the flags and shifts the result down by the trailing zero count of the mask, so mask 0x30 with flags 0x20 gives 2. A zero mask would make TrailingZeroCount return 32, so I'll return 0 in that case. A test should create a relay with inductance and run it, checking that setting the internal node works.